Code that hosts the search-condition collection has no way to learn when the user moves into or out of a row's text input. A form needs this, for example, to know which row is being edited so it can react to it. The collection should report focus entering and leaving each row's text box, and identify which row it was.

Today the collection builds its PelrinixSearchCondition rows in a loop. For each row it sets LabeledComboEnabled from Checked and re-raises the row's RangeCodeSetClickFromReferButton2 and RangeCodeSetClickToReferButton2 events. It then adds the row to m_Conditions and to m_Panel. Nothing relays focus on a row's text box, so a host would have to reach into every row's TextBoxControl. It would also have to redo that every time the rows are rebuilt when SearchConditionCount changes.

I follow the existing relay pattern and hook each row as it is created, in that same loop. Rebuilt rows then get wired up automatically. The sender is the row, not the TextBox, because callers care about which condition is active. I put the new TextBoxEnter and TextBoxLeave events and a HookTextBox helper in a separate partial file, which means the class declaration has to become partial. Whether older rows are disposed, which would drop their handlers, probably needs a look. A test should check that focusing a row's text box raises TextBoxEnter with that row as sender. Leaving it should raise TextBoxLeave in the same way, and this should also hold after the row count changes.